The static field in GameController that holds the "Reverb" audio clip is misspelled as reverdAudio. The typo makes the field hard to find and easy to mistype. The field should be spelled reverbAudio, and every script that uses it should keep working.

GameController declares a public static AudioClip named reverdAudio. It fills the field in its setup code with Resources.Load<AudioClip>("Reverb"), next to the other clips such as waveShrinkAudio and waveDestroyAudio. The name is only a typo. Because the field is public and static, other scripts read it directly. The Wave class is one of them: it calls End(GameController.reverdAudio) when the wave's travelled distance reaches its rebound point.

I'll rename the field and its assignment in GameController, then update every reference, starting with the call in Wave. The loaded resource name "Reverb" stays the same, so nothing changes at runtime. The only risk is a missed reference, and the compiler will catch it. I still need to check that nothing reaches the field by its string name, since a compile would not flag that. No new test is needed. A clean compile and a wave hitting its rebound point still playing the reverb clip are enough.